The user-action category enum does not match the categories the web client and the oik_user_actions_log journal actually use. Document-change actions and ПЗ permit actions sit under their own codes 11 and 10, which are not part of the shared 0..7 range. The operative journal and event notes have the wrong numbers, and some display names differ from the client's. Journal entries should decode to the same category, with the same label, as in the web client.

Right now TmUserActionCategory gives Change the value 11 and PermitPossession the value 10. EventsNotes is 8 and OperativeJournal is 9. So a category read from the journal's category column can decode to the wrong member, and the label shown will not be the client's. Document changes really belong to Projects (2), and permit possession really belongs to Placards (3). I'll make Change and PermitPossession aliases of those, the same way Documents and Placard already are. OperativeJournal becomes 8 and EventsNotes becomes 9. I'll also change the descriptions to match the client: "Проекты" for the projects group, "Телеметрия" for Tag/Tm, and "Заметки к событиям" for notes. The summary comment should say which names are synonyms.

Keeping the old member names as aliases means existing call sites still compile. Their numeric values change, though, so I need to look at any code that writes or filters by these values, and at any rows already stored with 8–11. Because synonyms share a value, Enum.ToString returns only one name per value, though parsing accepts every name. Anything that maps a value to a description should therefore work from the value, and every alias of a value should carry the same Description. A test should check that values 0..9 decode to the expected descriptions, and that Change equals Projects and PermitPossession equals Placards.